The screen block and unblock callbacks passed to native code through SetScreenCallbacks_private can be garbage-collected while native code still holds them. Later, when the native layer tries to block or unblock the screen, it calls into a freed delegate, which can crash the app or fail in ways that are hard to reproduce. The object that registers these callbacks should keep them alive for as long as it lives, the same way it already does for its other native callbacks.

Today SetScreenCallbacks_private takes two GLSocialLib_ScreenCallback delegates and hands them straight to the P/Invoke SocialManager_SetScreenCallbacks_private along with this.self. Nothing managed holds those delegates once the call returns. The marshaller builds a native function pointer for each delegate, but that pointer does not root the delegate. Native code probably stores the pointers and calls them later, so as soon as the caller drops its references, the GC may collect them and the stored pointers dangle. This class already has fields such as ConnectionCallbackDelegate, AvatarCallbackDelegate and LoginFinishedCallbackDelegate, probably kept for the same reason, so the screen callbacks are the odd ones out.

My fix follows that pattern. I add two private fields of type GLSocialLib_ScreenCallback, assign the incoming delegates to them, and pass the fields to the native call. A GCHandle would also work, but it brings explicit alloc/free bookkeeping. A field ties the delegates' lifetime to this instance and matches the surrounding code. Calling the method again simply replaces the fields, which is fine because native code then holds the new pointers. The cover only lasts while this object is alive. If the native side outlives it, the problem remains, but that is true of the existing callbacks too. Null delegates still pass through unchanged.

No other code should need to change. A test should register the callbacks from lambdas with no other references, force GC.Collect and WaitForPendingFinalizers, then trigger a block and an unblock from native code. Both callbacks should run without a crash.